The three item-dropping helpers in FlyingItemManager (both DropItem overloads and DropItemGarden) use throwaway local names like `ob` and `x` for the spawned GameObject and its ItemSprite. OnMinigameStart names its single-minigame parameter `_minigames`, which reads like a collection. These names make the code harder to read and do not match the naming used elsewhere in the project. I want clearer, descriptive local and parameter names in this class, matching the rest of the codebase. Behaviour, public method names and signature types must stay exactly as they are.

Each drop helper instantiates `instance.prefabItem`, checks it for null, gets the ItemSprite component, calls Setup, SetupGarden or the extended Setup, and adds the result to the static `itemSprites` list. The logic is fine. The problem is only readability. `ob` and `x` say nothing, and `x` hides the fact that it is the ItemSprite being registered. OnMinigameStart takes one `Minigames` value but calls it `_minigames`, so a reader could think it iterates over rooms. I'm doing the same kind of cleanup in other files too, such as `iItemData` becoming `itemData` in Items and `cItm` becoming `collectedItem` in Inventory, so this class should follow the same conventions.

I'll use `go` for the GameObject, since Progress already uses `go` for a freshly created GameObject. I'll use `itemSprite` for the component, which reads naturally next to `itemSprites.Add`. The parameter becomes `_minigame` and keeps the underscore prefix that the other underscore-prefixed parameters here (`_id`, `_sprite`, `_room`) use. Dropping the prefix would be another option, but it would break the convention in these signatures. Renaming a parameter does not affect callers because the type and position stay the same. Named-argument call sites would break, though, so I should search for `_minigames:` to be sure there are none.

No logic changes. The null check, the choice of Setup overload, and the add to `itemSprites` all stay in the same order. Three near-identical methods could be folded into one shared helper, but that is a refactor beyond renaming, so I'll leave it. No new test is needed. The existing behaviour of dropping an item in a room, switching minigames, and checking visibility should simply still pass, and a clean compile confirms nothing outside this file was touched.